Several test classes each carry their own copy of the same helper. It runs a frame and reports which scene, if any, loaded during it. DialogTests has it as a private method, and FriendTests and HomeTests repeat the same lines inline. The copies could drift apart, and new tests would need yet another one. We want a single shared way for every test to ask "which scene loaded next?"

In DialogTests a private NextScene method subscribes a lambda to SceneManager.sceneLoaded that stores scene.name, runs one frame with Engine.RunFrames(1), and returns the name, or null if no scene loaded. FriendTests and HomeTests repeat those lines inline, subscribing before they invoke a button. The static Scenes helper class already holds the shared test steps such as Common, Wheel and Tip. It is the natural home for this one too, so I'm moving it there as a public static NextScene. A base test class would also work, but it would force an inheritance change on every test class for a single method.

In DialogTests I drop the private method and point its four call sites at Scenes.NextScene. That includes the Assert.Null case, where declining a dialog must not load any scene. The returned value keeps its current meaning in every case, including that null-when-nothing-loads result. Each call still adds a sceneLoaded handler that is never removed, just as the current copies do. The lambda only writes to its own captured local, so stale handlers shouldn't affect later results, though they do pile up across tests. The existing assertions already pin down the behaviour: "game" after finishing a dialog, null when none loads, and the other classes' "FriendList" and "Dialog".